Several test classes each carry their own private copies of the same small test helpers. ScreensTests, GymTests and WebFormsTests all have something to start a fake server at the home screen, add a section and open it as its menu tile would, set an app setting, type into the visible text fields, or wait for a WebView to show some text. The copies have drifted apart, with different default section ids, different parameters and different loop shapes. Every new test class copies them again. These steps should be shared by every test class, and each should behave the same way everywhere, so tests stay short and consistent.

The shared App helper class already offers StartAtHome, WaitFor, Tap, Row and an Open that starts a section through SectionStarter without registering it in the configuration. Each test class has grown its own versions of the remaining steps. ScreensTests defines Home, an Open that adds an AppSection with Data1 and ContentSpecificValue (default id "960"), Setting and WaitForWebView. GymTests has its own Home, a Config that takes key/value pairs, and an Open that calls AddSection and then App.Open. It also has a WaitForWebView built on a separate WebViewText. WebFormsTests has OpenNew with id "950" and no specific value, plus Fill. They all do the same thing with small differences, and that is where the drift comes from.

I'll move one version of each into App: Home(edit), Setting(key, value), OpenNew(type, name, data1, specific, id), Fill(texts) and WaitForWebView(text). OpenNew keeps its own name so it doesn't clash with the existing App.Open, which only starts a section and is still needed for sections the configuration already holds. I'll take the richest OpenNew signature, the one from ScreensTests, so that Data1 and ContentSpecificValue callers both work, and give it default id "900" to match App.Open. Callers that depended on "960" or "950" need a look in case they later look the section up by id. WebFormsTests' own Open(id) uses GetAppSection, so those call sites should pass an explicit id. For WaitForWebView I'll use the ScreensTests shape. It polls up to 150 times, sleeps 100 ms between tries, reads each WebView's Url and Data on the UI thread, and asserts at the end.

Every call site in these classes then has to switch to the App helpers and drop its local copy. GymTests' multi-pair Config callers need a look, since Setting takes only one pair. GymTests' AddSection stays because other code there uses it. The existing tests should simply keep passing; they cover the shared helpers.